The HMI simulator has no managed entry point. Its DLL comes with each firmware zip, so its location is only known at runtime, and a wrong path, a missing export or a 32-bit/64-bit mismatch should give a clear "could not load" result instead of an unhandled exception. The simulator's callbacks (parameter changed, get/ack failures, display text) should reach the UI as ordinary .NET events. A refused parameter write should be reported to the caller rather than ignored. The simulator keyboard also needs a key that toggles it.

Today this file only declares the interop vocabulary: the HMIKeys flags, which end at IKEY_FUNC = 0x1000, plus the init struct and callback delegate types that the simulator DLL expects. Nothing loads the DLL or calls into it. Since the DLL ships in the firmware zip, a static DllImport with a fixed library name will not work, because the path is only known once the zip has been unpacked. So I will load it by path with LoadLibrary and resolve HMI_Init, HMI_Start, HMI_Close, HMI_KeyPressed and HMI_SetParameterById through GetProcAddress and Marshal.GetDelegateForFunctionPointer. A small generic Entry<T> helper throws EntryPointNotFoundException when an export is missing.

There is one simulator per process, so a singleton HMIWrapper with a private constructor fits. Callers subscribe to events such as ParameterChanged and GetFailures rather than passing raw delegates into native code. The wrapper hands the DLL its own lambdas and keeps them in fields. That matters: if the delegates placed in HMIInitStruct were only locals, the GC could collect them while the DLL still holds the function pointers. When nobody is subscribed, a callback returns CBERR_FAILED, so the simulator gets a defined answer. The return codes go into small enums: I_RET_OK and I_RET_ERR_LOAD (0xFF) for init, CBERR_OK/CBERR_FAILED, and SRV_OK/SRV_FAILED.

Error handling is the subtle part. Init returns a code instead of throwing, to match the native init call. It calls Close first, so a second Init with another firmware's DLL unloads the previous one. A zero module handle returns I_RET_ERR_LOAD. Any DllNotFoundException, EntryPointNotFoundException, BadImageFormatException or TypeLoadException calls Close and returns the same code. Close does nothing if no module is loaded, and it clears the entry-point delegates after FreeLibrary. As a result, KeyPressed and Start become silent no-ops through the null-conditional calls. SetParameterById throws InvalidOperationException, both when nothing is initialised and when the DLL returns anything other than SRV_OK, with the parameter id and the code in the message. A failed write should surface, not vanish.

HMIInitStruct's layout only works in a 32-bit process; elsewhere, loading the type fails. If I built the struct inside Init, that failure could surface when Init itself is compiled, outside its try block. Moving the struct construction into a separate CallInit method means the TypeLoadException comes from the call and is caught like the other load failures. The comment on CallInit should say why it exists, so nobody inlines it later.

I am also adding IKEY_TOGGLE_SIMULATOR_KBD = 0x2000, the next free bit after IKEY_FUNC, for toggling the simulator keyboard. That requires a trailing comma on IKEY_FUNC. Elsewhere, the localisation lookups in the parameter code reference DRASATOR.LevelControlLib.Configuration.Config.DefaultResource and have to move to DRASATOR.LevelControlLib.Config.DefaultResource. The code that unpacks the firmware zip and drives the simulator UI probably needs to call Init with both paths, check the returned code, and call Close when done. That still needs a look.

Tests should cover these cases:
- A nonexistent DLL path gives I_RET_ERR_LOAD.
- A DLL missing one of the exports gives I_RET_ERR_LOAD and leaves the wrapper unloaded, so a later Close is harmless.
- Calling SetParameterById before Init throws InvalidOperationException.
- KeyPressed and Start before Init do not throw.
- Calling Close twice is fine.
- With a stub DLL, a non-SRV_OK return from the parameter setter throws, and with no subscribers a callback from the DLL receives CBERR_FAILED.